The Chain method in ChainLightningFxEffect is hard to follow. Its locals have generic names such as gameObject, gameObject2, jsonTree and @string, so a reader cannot tell which object is the start of the current link, which is its end, or what the property tree is for. I want these renamed to say what they hold, so the chaining logic reads plainly when someone has to debug or extend the effect. Behaviour must not change: the same properties reach the spawned link effect, and a null endpoint still ends the chain.

Chain picks two endpoints for the current link. When m_targetIdx is 0 it uses m_srcObject and the first target. Otherwise it uses the previous target and the current one. If either endpoint is null it calls ChainLightningEnd, which stops the whole sequence. Otherwise it allocates a JsonTree and fills in fx_id, sender, src_object, target_object, type "chain", the on_hit callback and userdata, then passes it to ObjectBuilder.CreateFxEffect. Only the first link reads src_bone from m_prop, and it is copied over only when it is non-empty. The problem is naming: gameObject and gameObject2 do not show that one is the source and one is the target, and @string only needs the escape because the variable was named after its type.

I'll rename these to linkSrc, linkTarget, linkProps and srcBone. That keeps the change to identifiers alone. It is tempting to restructure while I'm here. The assignment of linkTarget is the same in both branches and could be hoisted. The src_object call is also duplicated across the if/else around src_bone. I'm leaving both as they are. A pure rename is easy to check, and the existing comments about src_bone and the per-link on_hit call still describe the code exactly. A later cleanup can fold the branches.

Nothing outside this method changes. All four renamed variables are locals. The fields (m_targets, m_targetIdx, m_srcObject, m_prop, m_hit_call_back, m_userdata, m_chainFxID, m_sender) and the property keys stay the same. So whatever consumes the JsonTree downstream sees the same key names and values. Since no other file changes, I don't expect callers to be affected, though a quick search for reflection on local names wouldn't hurt.

A test should pin down the behaviour the rename must preserve. The first link carries src_bone only when m_prop supplies a non-empty value, and later links never carry it. Each link's src_object is the previous target, or m_srcObject for link zero. A null source or target at any index calls ChainLightningEnd instead of creating an effect.